The test loopback HTTP server hands its answer callback only the incoming request, so a test cannot set response headers such as a smart-tag header. That forces one test file to keep its own duplicate listener. The shared test server should support this so the duplicate can go.

Today `Loopback` takes a `Func<HttpListenerRequest, string, (int status, string body)>`. Its serve loop records each request and passes `context.Request` plus the body to the callback. It then sets the status and writes the body itself. Because the callback never sees the response, it cannot add headers. So the state-rules tests keep a private `TaggingServer` that duplicates the listener thread, records the `smartetag` request header and sends back a queued `smartetag` response header.

The simplest fix is to hand the callback the whole `HttpListenerContext` instead of the request. I considered adding a headers element to the returned tuple. That would widen the return type, and it would still not cover other response tweaks. Passing the context keeps the return shape as it is.

The callback has to run before `StatusCode` is set and the body is written, because headers can only be added while that is still true. The current order already gives that. Existing callers that used `r.RawUrl` need to change to `r.Request.RawUrl`. The tagging test can then use `Loopback` with its own queue and list, and should still assert the same sequence of sent tags.